The recycle bin page and several neighbouring pages no longer build. The project now keeps one shared set of enums for virus-check state, file scope, access level, upload state and offline change status. These pages still refer to older, duplicate enums and member names that are gone or renamed. The recycle bin page also has a bare `Style` that no longer resolves to the WPF style type. Please bring the pages in line with the shared definitions so the solution compiles again. Behaviour must stay exactly as it is: same server values sent, same virus-state checks, same list/grid view switching.

Right now the recycle bin page uses `VirusCheckResultEnum.checkNow` and `VirusCheckResultEnum.dirty` to test a file's `virus_result` string. It passes `FileBranchEnum.recycle.ToString()` as the branch when it builds the list request, calls `APIFunc.RecycleRestore` and calls `APIFunc.RecycleRestoreCheck`. It also assigns the list's `Style` through a bare `Style` type, both when switching to the wrap-panel view and when resetting to the grid view. The other pages have the same kind of drift. `WebAPIHelper.VirusCheckEnum` is being dropped because, by its own summary, it is numbered the same as `VirusResultEnum`, so there is no reason to keep two. `Common.FilePermission.write`, `UploadType.Load` and `OfflineToRemote` move to their shared counterparts as well.

The virus-state checks go to `VirusResultEnum`. `Checking` replaces `checkNow`, and `Virus` replaces `dirty`. Every comparison casts to int and compares the string against what the server returned. Because of that, the numeric values are what matter, not the names. The removed `VirusCheckEnum` summary says it matches `VirusResultEnum`'s numbering. I still need to confirm that the old `VirusCheckResultEnum` members carry the same numbers as `Checking` and `Virus`. If they differ, four places on this page would quietly misjudge files: the polling list built during load, the restore guard, the selection check that disables restore, and the re-poll in the status callback.

For the branch value, I switch `FileBranchEnum.recycle` to `FileScopeEnum.recycle`. The request builder already uses `FileScopeEnum.home` for `target`, so this keeps one scope enum on the page. `ToString()` on an enum gives the member name. As long as the member is spelled `recycle`, the wire string is the same as before. The restore call and the restore check must change together with the list request, or they would disagree.

The `Style` change is different in kind. The page's own resource-key check refers to `TordaZa.Style.ControlEx.PlainView`, so there is a `TordaZa.Style` namespace. From inside `TordaZa.View.PageView`, C# looks up enclosing namespaces before the file's using directives. A bare `Style` therefore probably binds to that namespace instead of `System.Windows.Style`. I could add a using alias, but it would be easy to miss, and it would hide the collision from later readers. Fully qualifying `System.Windows.Style` at the four spots (two `as` casts, two `new` calls) is explicit and local. Both the load path and the view-toggle handler need it.

Edge cases are mostly about values staying stable. An empty `virus_result` must still match nothing. A selection mixing clean, checking and virus rows must still set `noDis` so restore is disabled while the delete commands stay enabled. A restore attempt on a checking file must still show `Msg_VirusChecking` and return before any API call. Beyond this page, every other reference to the removed enums has to move too. After that, the build will report any stragglers.

Tests should pin down three things. First, `FileScopeEnum.recycle.ToString()` produces "recycle". Second, the integer strings of `VirusResultEnum.Checking` and `Virus` equal the values the server uses for checking and virus files. Third, on the page, a checking item blocks restore with the toast, and a selection containing a checking or virus row disables restore. It would also be worth checking by hand that toggling between list and grid views still applies the wrap-panel style and then clears it back to the default panel.